The Nómina 1.2 (version 4.0) XLSX report puts wrong amounts under some columns when the internal key mode is used. If one concept key is a prefix of another, such as 001 and 0010, the shorter key's column also sums the longer key's amounts. This happens for both perceptions and deductions. A receipt with no perception data also breaks the row. Errors during header setup are only logged, so callers get back a report that looks valid but is incomplete. Each column should hold only its own key's amounts, and failures should reach the caller.

Under TipoclaveNomina.CLAVE_INTERNA, the perception lookup filters listsPas with cost.Clave.StartsWith(perecepcion.Clave) and then sums ImporteExento and ImporteGravado. The deduction lookup filters lisDeduciones the same way with StartsWith(deducion.Clave). The code's own comment gives the result: entries 001 (100) and 0010 (50) both land in header 001, which shows 150. The header list has a separate column for each key, so the 0010 amount is counted twice, once under 0010 and again under 001. The cause is the choice of comparison. I'm switching both lookups to exact equality. The GroupBy/Sum stays, so repeated entries with the same key are still added together, which is the intended behaviour. I'll also rewrite the comment so it says 001 gives 100.

The perception path has a second bug. It reads per.PercepcionesReporte before it checks per, so the later per != null test never does anything. A null per throws before that test runs. I'll use per?. so that listsPas becomes null in that case. I'll also widen the guard to listsPas != null || per == null so a null per still goes into the block. There, per != null && countElement > 0 is false, so the row should take the same path as a receipt with no perceptions. I still need to confirm that the else branch writes empty cells without touching per.

The catch around the header-building code (the method that calls creteHeaders and returns this) logs through LoggerService.LogError and then continues. A failure therefore returns a half-initialized object, and values may later be written under the wrong titles. I'll keep the log line and rethrow with a bare throw so the stack trace is kept. The callers of this method probably assumed it never throws, so I need to check how they handle a failure now, for example whether they report it or let it abort the generation.

Tests should cover several cases: a prefix pair like 001/0010 gives 100 and 50 in separate columns for perceptions and deductions; two entries with the same key still sum into one column; a null per produces a row without an exception; and a forced error in header creation reaches the caller instead of being swallowed. The other key mode, used when _tipoclaveNomina is not CLAVE_INTERNA, should not change, so one existing case there is worth keeping as a regression check.